The word-list loader breaks when a data file contains a blank line, for example a stray empty line between entries or at the end. Loading a word list, with or without an affix filter, should simply ignore empty or whitespace-only lines and still return every real entry.

Both loading loops in this class walk every element of lines, split it on '|', and immediately feed list[0] into rennelioFun.Decrypt. The first loop also builds a DataRow from the pieces. A blank line splits into a single empty element. It then either goes through Decrypt as an empty string or leaves later indexes like list[1] out of range, so a file with a CRLF-separated empty line or a trailing newline can throw or produce a junk row. The fix that fits is a guard at the top of each loop that skips lines where string.IsNullOrWhiteSpace is true. That is simpler than filtering lines up front or changing the split. It covers whitespace-only lines too. It does not touch lines that have content but the wrong number of fields.

The affix-filtered loop has the same pattern, so it needs the same guard. A test should write a file with an empty line between two entries, and a trailing CRLF, then check that TxtToDataTable returns exactly those two words both without an affix and with "-".